The EF context for the ASP.NET membership tables maps applications, membership and users, but not user-role assignments. Code that needs to know which roles a user holds cannot query them through this context. Role memberships from dbo.aspnet_UsersInRoles should be readable alongside users.

Right now OnModelCreating maps aspnet_Applications, aspnet_Membership and aspnet_Users to their dbo tables. Each gets an explicit key, and each is exposed as a DbSet. Nothing covers dbo.aspnet_UsersInRoles, so role lookups have to go around this context. The new aspnet_UsersInRoles class carries UsersInRolesId, UserId and RoleId. I'll register it the same way as its siblings: ToTable("aspnet_UsersInRoles", "dbo"), HasKey on UsersInRolesId, and a matching virtual DbSet. An explicit key matters because EF's convention would look for an Id or aspnet_UsersInRolesId property, and there is none.

One thing still needs a look. The stock membership schema keys this table on the UserId/RoleId pair, so whether a UsersInRolesId column really exists in the database has to be checked. If it doesn't, a composite key on UserId and RoleId would be needed instead. A test should load a known user's role rows through the new set and confirm the mapping queries without error.